After a Hall of Fame match, leaving the PvP result screen reopens the PvP panel in Arena mode instead of the Honor (Hall of Fame) view. Players land on the wrong tab and have to navigate back. The panel should reopen in the mode matching the match just played.

When the result panel closes and IsPvpAndRrenaTimeCheck passes, the code opens "Pvp/PvpPanel" with a mode chosen by a single conditional. ePVPTYPE.Pvp maps to PvpPanel.PvpMode.PVP, and everything else falls through to PvpMode.Arena. So a HallofFame match is treated as Arena, which is why the player ends up on the wrong view. The fix is to check PVPGameInfo.PvpType for ePVPTYPE.HallofFame as well and pass PvpMode.Honor in that case, keeping Arena as the fallback.

I'm adding a nested ternary so the change stays a single line. A switch would be cleaner if more types show up, but for three cases this is fine. Other PvP types would still default to Arena, so those need a look. I also need to check that PvpPanel actually handles the Honor mode when it opens, and that the time check makes sense for Hall of Fame. To test, finish one match of each type and confirm the panel reopens in PVP, Honor, and Arena mode respectively.